The UI timeout controller is hard to read. Show and Update route each condition through a throwaway boolean named flag, flag2, flag3 and so on. At the top of Update this even becomes a double negation, with flag set to !isActive and then tested as !flag. Anyone tracing the pulsate or fade timing has to jump between these temporaries and their uses. The request is to make the branches read directly, with no change to behaviour. The same cleanup is being applied to the neighbouring UI sound events class.

Right now Show stores fade in a local before testing it. Update computes !isActive into flag and then branches on !flag. Inside that, every test is first parked in its own local: the pulsate mode, the t >= activeTime / 0.1f limit, the t > timeout check, color.a > 0f, and the fade-mode end test t >= activeTime - 1f / activeTime. None of these locals is read a second time. They only add names and, in one place, a double negation.

My plan is to put each expression straight into its if. I'll turn the negated pair into if (this.isActive), which is the same truth value. I won't go further and restructure with early returns or merge the nested else-if blocks. Keeping the nesting as it is means every branch lines up with the current one, and a reviewer can confirm each rewrite on sight. The existing comments stay where they are, because they still describe real behaviour: the ten-times limit, only the cached alpha being lowered, the early end and the divide by zero when activeTime is zero.

Order of evaluation doesn't change, because each expression is still evaluated once, right where it used to be assigned. A test should pin the observable timing. In pulsate mode, isActive turns false once t reaches activeTime / 0.1f, and image.color is restored to color. In fade mode, alpha snaps to 0 once t reaches activeTime - 1/activeTime. Those checks should pass both before and after. The UI sound events class gets the same treatment.